When the instrument selection list is in single-select mode and the current address text holds several addresses, the list still tries to add every matching instrument to the selection. It should select only the first match, so that single-select mode is respected.

Right now the loop over module items checks whether currentAddr contains each item's ResourceName. When numCurrAddr is greater than 1 it adds every match to listBoxInstrs.SelectedItems. Otherwise it selects the first match and stops. The loop never looks at whether the list allows multiple selection. Adding to SelectedItems on a single-select list box probably either replaces the selection or misbehaves. Each change raises SelectionChanged, which rewrites the text box, so the result is unpredictable for the user.

The fix is to take the multi-add branch only when there are several addresses and mAllowMultiSelect is set. Every other case falls through to the existing path that selects the first match and stops. I'm gating on the existing field rather than trimming currentAddr to one address, because that keeps the input intact and reuses the single-select path. I'll also update the comment to match.

A test should cover several addresses with multi-select off, expecting exactly one selected item (the first match). With multi-select on, every match should still be selected.